In the battle loading code, the local that holds the AI career picked in mode selection is called `dan`. It is compared against each hero's `Career` right next to `ai.Dan` and `userInfo.Dan`, which mean rank. That makes the career filter easy to misread as a rank check. Rename it so the name says what it holds, and change no behaviour.

Both `CreateEnemyData` and `CreateMateData` read `GMConfig.AI_Career` into a `CareerType` local named `dan`. When it is above `CareerType.Normal`, the AI config list (`aiConfigs` for enemies, `bossAiConfigs` for mates) is narrowed twice. It keeps configs whose `Dan` list contains the player's `Dan`, and it keeps configs whose first hero in `roleConfig` has that career. The same lambda uses "dan" for two unrelated things, rank and career. A reader could easily swap them when changing the filter. Renaming the local to `career` fixes this at the source. A comment would have to be kept in step with the code, and a rename does not.

The rename is purely local: two declarations, two `> CareerType.Normal` checks, and two comparisons inside the lambdas. It leaves `ai.Dan`, `userInfo.Dan` and `GMConfig.AI_Career` alone. The existing note stays true: an empty filtered list still makes the random pick fail. I am tidying similar misleading names in `SkillUtils`, `SkillInfo` and `ReviveSystem` at the same time. A test only needs to check that, for a chosen career and a set player rank, both methods still select from the same config subsets as before.